The tests for the SCPI program never check what it prints when it starts. A user launching it relies on the console lines that say where each server (Telnet, socket, VXI-11/SICL-LAN, GPIB, USB) can be reached and that parsing is ready. If that text regresses, nothing catches it. I want the existing window-closing test to also confirm the exact startup announcement, including host name, ports, instrument name and GPIB address, while still checking that closing the window stops every server and frees the ports.

RunningProgram starts the program on its own thread behind a Form, calls the optional beforeStart hook with the Ports dictionary, and waits for the window to be shown. Dispose closes the window via Invoke, waits up to 30000 ms for the thread to join, and asserts that no error occurred. Nothing records the program's console output, so the test that closes the window can only check sockets. It cannot check the messages users read.

I'll capture Console.Out inside RunningProgram. I'll remember the original writer in a field when the object is built, and keep a public StringWriter named Output. Right after beforeStart and before the thread starts, I redirect with Console.SetOut. I wrap the writer with TextWriter.Synchronized because the program writes from its own thread while the test reads. In Dispose I restore the original writer after the join. I restore before asserting m_error, so a failure there doesn't leave the console redirected for later tests. Restoring before the join would risk losing late writes. Redirecting Console globally also affects other tests running in parallel. That is probably acceptable given these tests already share fixed ports, but it's worth keeping in mind.

The renamed test should pin down the full announcement exactly. That means Telnet at host:5024, socket at host:5025, VXI-11/SICL-LAN at inst0, GPIB address 19, USB, and the final "ready to parse..." line. The host name comes from Dns.GetHostName(). I'll strip "\r" so line endings don't matter. Since the constructor waits for the window to be shown, the output should be complete by the time I read it. That is probably the case, but it depends on the program printing before showing its window.